When the inner handler fails, the encoding delegating handler doesn't pass that failure on. The caller sees a cancellation instead of the real exception, such as an HttpRequestException. The caller should get the original exception so it can diagnose and handle the actual error.

The handler chains a ContinueWith onto the inner SendAsync with TaskContinuationOptions.OnlyOnRanToCompletion. If the inner task faults, the continuation never runs and is cancelled, so the returned task reports cancellation and the real error is lost. Removing the option alone is not enough. Reading .Result on a faulted task throws an AggregateException, and that would end up nested inside the outer task's AggregateException. Using GetAwaiter().GetResult() rethrows the inner exception itself, so the caller's task faults with it directly. I switch to NotOnCanceled so that a cancelled inner request still surfaces as cancellation instead of throwing from inside the continuation.

The compression body copy in CompressedContent has the same swallowing problem. It returns without observing the copy task, so it should also rethrow there. A test should send through the handler with an inner handler that always fails and assert that the AggregateException's inner exception is HttpRequestException. It should also copy a corrupt gzip body and check that the copy fails instead of completing quietly.